The test helpers have no way to simulate a user choosing a grid row by clicking its row header, and tests cannot cancel answers queued for message boxes or dialogs that never appear. Because of this, the Mono DataGrid crash cannot be reproduced: the crash happens when a header-selected row is deleted and the grid is then clicked. Tests need to reproduce that sequence, and they need to be able to drop unused queued answers so those answers do not leak into later steps.

Right now the helper module can call private members by reflection and can queue actions for upcoming modal windows through Answer. Answer starts a 40 ms timer on the current thread that hands each new modal the next queued action, but it is a Sub, so the caller never gets the timer back. If a window the test expected does not open, the leftover action stays queued and fires on some later, unrelated window. I'll turn Answer into a Function that returns its Timer. A caller can then Stop it to throw away whatever is still queued, and existing callers that ignore the return value keep working. I prefer this to adding a separate cancel API or global state, because the timer already owns the queue.

For the grid, setting CurrentRowIndex doesn't go through the row-header path where Mono's DataGrid stores selected row numbers. I'll add a Press helper that builds a left-button MouseEventArgs in the middle of the row header for the given row: x is the cell's left edge minus half of RowHeaderWidth, and y is 5 pixels below the cell's top. It then invokes DataGrid's non-public OnMouseDown and OnMouseUp on the grid. The test should select row 1 by its header, delete it, check that one row remains, then press row 0 and expect no exception. It should do this for both the pre-booking and expense grids.